The MDX query-generation code still uses the old enum member names after the shared enums were renamed. This covers member types, filter value-comparison types, connection types and the calculation-template types. It no longer builds against the renamed enums. Please bring it in line with the new names without changing behaviour. Regular members should still be picked out when reading member lists. Ranking null/zero exclusion should still produce the same filters. SAP BW should still ask for SAP VARIABLES. Every time-intelligence calculation template should still be offered under the same conditions. This matters because the rest of the data layer has already moved to the new names.

The shared enums behind this file have new member names, and several of the old names are now gone. In several places this file still refers to the old ones. The list of unique names is filtered on MemberInfo.MemberTypes.Regular. The ranking-to-filter translation assigns ExcludeZerosOrNull, ExcludeNull and ExcludeZeros. The properties switch has a case for ConnectionType.SAP_BW_Offline. The time-calculation template builder uses names like PeriodToDate, MovingAverage, PriorPeriodIndicatorPercent and ParallelPeriodMovingTotal. Each of these needs to point at the matching new member.

For the member list, the reader that builds MemberInfo objects now passes MemberInfo.MemberTypes.Member explicitly. So the filter that used to keep Regular members should compare against Member. Then the Select of UniqueName keeps the same set it did before.

The ranking translation needs the most care, because the new names describe what the filter builder does, not what the ranking excludes. The filter builder's switch shows the mapping. UseValue emits only the value condition. UseNull emits only the IsEmpty-style condition through the "Null" marker. UseValueAndNull emits both conditions joined with And. UseValueOrNull joins them with Or. With filter.Value set to 0, excluding both zeroes and nulls needs both conditions at once, so that maps to UseValueAndNull and not UseValueOrNull. The Or variant is the obvious but wrong choice. Excluding only nulls maps to UseNull. The remaining branch, which covers zero-only exclusion and also the case where neither flag is set, maps to UseValue, as the old ExcludeZeros did for that same branch. I'm keeping the branch structure exactly as it is.

In the properties switch, the offline SAP BW connection type probably no longer exists as a separate enum value. The case label has to go, leaving ConnectionType.SapBW alone to set "SAP VARIABLES". I should check whether offline SAP BW connections are now covered by SapBW or by some flag, so that they don't silently lose the property. If a renamed equivalent exists, it belongs in that case instead.

The calculation templates are a straight one-to-one rename. PeriodToDate becomes PeriodsToDate. The Moving names become Rolling. TotalToDate becomes RunningTotal, and the report-only running total becomes RunningTotalInReport. Opening and Closing gain a Value suffix. The Prior* names become PreviousPeriod, PreviousPeriodDelta and PreviousPeriodDeltaPct. The ParallelPeriod* names become PreviousYear, PreviousYearDelta, PreviousYearDeltaPct, the Previous{Year,Quarter,Month}ToDate names, and PreviousYearRollingAverage/RollingTotal. The trap is that TotalToDate and RunningTotal swap meaning. The old RunningTotal was the report calc, and it must become RunningTotalInReport, not RunningTotal. The MDX strings, format strings, levelType arguments and the hasLevel*, inContextOfReport and usingGenerate guards stay untouched.

Other files are being updated the same way, for example MemberModes, the tabular and Power BI connection types, and QueryTypes. Anything persisted by enum name, such as saved reports or templates, may need a look so that old names still load. Tests should pin down four things. The ranking flag combinations should produce the expected ValueComparisonType and MDX (And, not Or, for both flags). Only Member-type entries should reach the unique-name list. SapBW should get SAP VARIABLES. The template list should have the same count and MDX per type as before, with the report running total appearing only when inContextOfReport is true.